Adding the same predefined comment to a training job more than once corrupts every comment after the first. The second comment added from the side nav's comment picker loses words from the start of its text. Each added comment should hold the full comment text, however many times it is added, so the corrected document's comments read as intended.

In the side nav's add-comment handler, the selected option's value is split on spaces, and the leading token is stripped with `_selectedComment.Replace(splitComment[0], "").Trim()`. The result is written back into `_selectedComment` itself. The first click therefore works, but it leaves the field holding only the bare text. A second click on the same selection treats the text's first word as the prefix and strips it too. `Replace` also removes every occurrence of that token, not just the leading one, so a word that repeats inside the text is lost as well. The fix is to leave `_selectedComment` untouched and compute the text into a local, taking `Substring(splitComment[0].Length)` so that only the leading token goes. Then insert that local into the comment's sub-document.

The existing end-to-end test adds one comment and only checks that comments.xml contains the text, which a single add already satisfies. I'll have it click "Add Comment" a second time on the same selection and wait for `Comments.Count == 2`. It should then assert that the full text (the part after the first space) occurs exactly twice in comments.xml, by counting the pieces from `Split`. A truncated second comment would fail that count.